The game client always negotiates TLS 1.0 when it connects to the game server, even when both ends support newer versions. Servers or platforms that have dropped the old protocol may refuse the connection. The connection should use the newest TLS version that both sides support.

The parameterless-protocol overload of `setupTLS` in `GameServer` hard-codes `SslProtocols.Tls` when it forwards to the overload that takes a protocol. Every default connection is therefore pinned to TLS 1.0, whatever the OS and the server offer. I could list explicit versions such as Tls12 and Tls13. That list would go stale, though, and could name a version the runtime lacks. Passing `SslProtocols.None` hands the choice to the operating system, which picks the best version both peers share. The overload that takes an explicit protocol stays as it is for any caller that needs to force one. I should probably check that older target runtimes accept `None`.

The start-flow test already drives the client to the Map scene, so the connection exists by then. From that point the test can reach the `headWorker` static field on `GameServer` and then that worker's `sslStream` field, both by reflection because they are non-public. It should assert that the negotiated `SslProtocol` is at least Tls12 and include the actual value in the failure message.